Printing the medical record first page (the case front sheet) is broken or wrong in several places. A record with a blank newborn admission weight or a blank quality-control time stops the print with an exception. The outpatient diagnosis ICD-10 cell is decided from the infection code field, not the outpatient one. Autopsy "No" prints as "Yes" when stored as "False". And a record without chemotherapy entries loses a print line it should keep. The printout should tolerate blank values and show the correct codes and choices. Reviewers and archives depend on it.

Right now the newborn admission weight goes through Convert.ToDecimal and Convert.ToInt32 whenever the string is not "-". The comment already says an empty string throws FormatException while null converts to 0. So a blank weight either crashes printing or prints a bogus "0". The quality-control time has the same kind of problem. DateTime.Parse runs on m_strQCTime with no guard, so a null or empty value throws before the "1900-1-1 0:00:00" comparison is even reached. Both are ordinary cases for records where nobody filled those fields, so the printer has to handle them quietly.

For the weight, I'll put a first branch in front of the "-" check. It writes an empty cell when the string is null or empty. The existing "-" and numeric paths stay as they are. I'm keeping the round-half-to-even behaviour of Convert.ToInt32 on purpose, and I'll update the comment so it says that null or empty now prints blank. For the QC time, a string.IsNullOrEmpty short-circuit at the front of the condition is enough. It falls through to whatever the else branch already prints, and that still needs a look.

The diagnosis block sets m_argsKeys[0] from the outpatient diagnosis text. It then tests m_objContent.m_strICD_10OfInfection for null to decide whether m_argsKeys[1] is blank, which is a copy-paste slip. The test should be on m_objMain.m_strMZICD10, the outpatient ICD-10. I should check that the non-null branch actually reads m_strMZICD10 too, so the guard and the value match.

The autopsy mapping sends "True" or "0" to option "2". That means the "True" spelling can land in both the "1" and "2" branches, and "False" is never mapped to "2". It should read "False" or "0". The chemotherapy section nulls both m_objLine118 and m_objLine110 whenever there is no data or no chemotherapy array. Line 110 has no relation to the chemotherapy array, so I'll clear it only when m_blnHaveData is false.

Tests should pin down these cases. Weight values of null, "", "-", "2500.5" (prints 2500) and "2501.5" (prints 2502). QC time null, empty, "1900-1-1 0:00:00" and a real date. Outpatient ICD null with the infection code set, and the reverse. Autopsy values "True", "False", "0" and "1". And a record that has data but an empty chemotherapy array, where line 110 must still print while line 118 is cleared.